The journal tests open a document's journal the same way in three places. Each builds the shell, shows it, asks for "Registro Diario" for TST_DOCP / "PRUEBA RD" / 000000001, casts the active form and waits. The two decimal-comma tests also repeat the code that swaps the thread culture to es-CO and restores it in a finally. The copies drift and make each test harder to read. I want the tests to state only what they check, with opening the journal and running under a comma culture each written once. The checks and the stored values the tests assert must not change.

Three tests repeat the same five steps to reach the journal of the test document. They create a SapLikeLayoutForm and show it. They call Ayuda.Llamar with "Formulario_pasado", "Registro Diario", true, "TST_DOCP", "PRUEBA RD" and "000000001". They cast shell.FormularioActivo to RegistroDiario1 and then call Esperar(1200) so the grid can load. These three tests are SeModificaUnaLineaDelDiarioDeOtroDocumento, the test that empties TST_DOCP_RD before opening, and ConComaDecimalLosCentavosDeUnaLineaModificadaOAgregadaSeGuardan. The file already has NuevoAsiento, which returns a (shell, form) pair for a new entry. The natural fit is a sibling helper with the same shape that returns the shell and the RegistroDiario1 for the document's journal. Each caller then becomes a single deconstructing line.

Order matters in the caller that deletes TST_DOCP_RD. That delete must still run before the journal is opened, because the form loads what is in the table at that moment. The helper must therefore only open the form and wait. It must not call DocumentoConDiario itself. Each test keeps its own DocumentoConDiario call and any setup SQL before the helper. That keeps the helper usable by all three callers.

The second repetition is the culture switch. Both decimal-comma tests save CurrentThread.CurrentCulture, set es-CO, and restore the saved value in a finally. I will wrap that in a small helper that takes an Action, runs it under es-CO, and restores the culture in a finally. The restore is the part that matters. If it is skipped after a failed assertion, later tests on the same thread would run with a comma decimal and fail for unrelated reasons. Keeping the try/finally inside the helper means every caller gets the restore without writing it. I prefer an Action over something like a disposable scope object. Both tests are a single block, and the lambda reads like the block it replaces.

Wrapping the modified-line test changes its body slightly. Today it builds the shell before the try, under es-CO, and closes it in the finally next to the culture restore. With the helper, the shell is created inside the lambda through the journal helper. The close moves to the end of the lambda, after the assertion. That is the same arrangement ConComaDecimalUnAsientoNuevoGuardaSusCentavos already uses, where shell.Close() is the last statement inside its try. The culture is still set before the form is created, so the grid still parses "600,50" and the other comma values under es-CO.

Nothing in the production code changes. The assertions stay exactly as they are. The modified-line test still expects "C 1000", "C 0.50", "D 600.50", "D 400" from TST_DOCP_RD ordered by CRE_DEB and ID. The new-entry test still expects two rows of "1000.50" in CONT_RD. Other test classes have the same kind of repetition: reconciliation tests that insert an advance and list it, and permission tests that reopen a saved permission from the history grid. They are probably worth the same treatment, but each is its own file.

What the tests pin down stays the same. A line of another document's journal can be modified. The document's journal can be rebuilt after its rows are deleted. With a decimal comma, cents on a modified or added line and on a new entry are stored with a point. After the refactor, I will run the journal test class on its own and together with the other classes. That checks that the culture is still restored and that the shared wait still gives the grid time to fill before BtModificar is clicked.